This file imports namespaces it no longer uses: the worksheet interface namespace, the core business-class tables namespace and the framework logger interfaces. The stale imports clutter the file, and the same kind of leftover shows up across the related worksheet files. The using list should name only what the file actually uses, and the file must still build.

The file opens with using directives for MELDADEX.Central.Communication.Central.Worksheet.Interface, MELDADEX.Communication.Core.Business_Classes.Tables and MELDADEX.Framework.Logger.Interfaces. Nothing in this file seems to need them anymore, probably because the types they brought in have moved or are no longer referenced. The sibling files carry the same dead imports: one drops the same Interface and Business_Classes.Tables usings, and others drop MELDADEX.Central.Communication.Interfaces. So I treat this as part of one sweep rather than a change to this file alone. Only the three dead directives go. The rest of the using list stays as it is.

The risk is that one of these namespaces still feeds an extension method or a type used further down. Those never show up as an obvious name in the code. I need to check that the file still compiles, and that overload resolution does not quietly pick a different method once an import is gone. There is no behaviour to test. A clean build with no new warnings is what confirms it.